The margin-reset screen job test checks that some item and shade rows get a colour margin of 40 and that no row still has MRP above max rate. It never checks that a row which should not be touched keeps its margin. An item could wrongly be given 40 and the test would still pass.

Right now the ScreenJobsTests case runs the "Margin Setting : Selling Price > MRP" job. It asserts that counts of med_item_hdr and med_shade_card rows with colour margin 40 are above zero, and that no rows have mrp greater than max_rate. Those checks are all aggregate. A job that sets every item's margin to 40, the ones that never needed it included, would satisfy them too. I want at least one exact per-row expectation. The seeded data probably sets item code 1 up so it does not need a margin reset, so its mih_color_margin should stay 0.

I'm adding an assertion that reads mih_color_margin for mih_item_code = 1 through CON.GetValueFromTbl. I compare it with CDec against 0D, because the column is probably numeric or decimal and a plain integer compare could fail on type. Before relying on this I still need to confirm in the fixture setup that item 1 starts at margin 0 and its prices don't trigger the reset. If they don't hold, the fixture itself has to change.